The KML export code is hard to read because of misspelled and throwaway names. The photo placemark writer is called KlmAddPhotoElemns, which puts the letters of KML in the wrong order and misspells "Elements". The indentation prefix parameter is called "ident" in the description and placemark helpers. The photo position strings are called wtf_lat, wtf_lon and wtf_alt. Please give these clear, correctly spelled names and fix the header and doc comments that repeat them. The generated KML output must not change. This is a readability cleanup, so that searching and maintaining the code is easier.

The three places involved all write KML text through a single StreamWriter. WriteTrackPointDescription and AddPlacemark each take a string parameter named ident, and they put it in front of every line they write so the output matches the caller's nesting. That makes it an indent, not an identifier. The photo writer, KlmAddPhotoElemns, has the format letters swapped and "Elements" misspelled. Both the file header comment and the call inside CreateKMZ repeat that misspelling. Inside the photo loop, wtf_lon, wtf_lat and wtf_alt hold the position text formatted through posFormat with HTML characters, plus the altitude formatted with "f0". The names say nothing about what the values are for.

This is only a naming problem and behaviour is fine. Every one of these names is either a local, a parameter, or a static method that is called from one site in this file. So the fix is to rename them in place. I'm choosing KmlAddPhotoElements so the method matches how the header already describes the steps, and so it reads consistently next to AddTrack. I'm choosing indent for the prefix parameter. I'm choosing lonText, latText and altText for the photo strings, because they are display strings and not numbers. I'm not restructuring anything, and I'm not merging the photo table into WriteTrackPointDescription, even though the two look alike. The photo table uses different labels, "Latitude" instead of "Lat.", and its own indentation, so combining them would change the output. That is outside the scope of this task.

There are a few things to watch. altText is used twice: once in the HTML table and once as the third value in the Point coordinates. Both places have to use the renamed variable. That second use is a bit odd because it is formatted with "f0" without the invariant culture, but I'm keeping the current behaviour as it is. Parameter order stays the same: AddPlacemark still takes track, indent, sw, namePrfx and so on. That matters because any caller passing arguments by position would break silently if the order moved. I'm also leaving namePrfx alone, since it is readable and out of scope.

Beyond the method body, the doc comment on WriteTrackPointDescription mentions "ident prefixes every line". It should say indent, or it will contradict the signature. The header comment names the photo writer, so it needs the new spelling. The one call in CreateKMZ has to be updated or the file will not compile. Since these methods are static and probably private to this class, nothing else should refer to them, but a quick search of the whole project for KlmAddPhotoElemns is worth doing to make sure. Any named-argument call using "ident:" would also break, so I'll search for that as well.

The main risk is a string being edited by accident during the rename. There are many WriteLine calls with long runs of leading spaces and format strings. If a replace-all touches a literal, it would quietly change the KML. The replacement therefore has to be limited to the identifier tokens, and the string literals have to stay byte-for-byte the same.

For testing, the best check is a golden-output comparison. Export a track with waypoints, trackpoints, distance and time posts, and geotagged photos, once with anonDescription on and once with it off. Then compare the generated KML text against output captured before the rename. It must match exactly, including the altitude in the photo Point coordinates and the indentation on nested placemarks. A build will confirm that the single call site resolves.